The thread-starting code in two places of this form uses misspelled local variable names, "tthead" and "thead1", for the Thread objects that run the serial-port initialisation, the ongoing one-family-number receiver and the picture loading. The names look like typos and slow down anyone reading or searching the code. They should read as plain "thread", with no change in behaviour.

In the intake-open path, one local Thread variable, currently "tthead", is assigned twice. First it starts chushihua, which initialises the e-waybill serial port. Then it starts yijiahao, which keeps receiving the one-family number. Both threads are marked IsBackground before Start. Further down, both branches of the shouyi_ispic check declare their own "thead1" and start jiazaitupian the same way. These names look like misspellings of "thread". They hurt readability and defeat a simple search for thread creation. I am renaming all of them to "thread" and leaving logic, ordering and the IsBackground flag untouched.

I could also fold the two identical branches into one, or pull the repeated three-line start pattern into a helper. That would be a behavioural-looking refactor mixed into a naming fix, so I am keeping this to renames. Each branch declares its variable in its own block scope, so using the same name in both causes no conflict. The intake block reuses one variable for two threads, and that stays the same. I still need to check that no other local or field named "thread" is in scope in these methods, where it would clash or be shadowed. Nothing else should need to change. A test, or a manual check, only needs to confirm that the background threads still start as before.